The assembly type enumeration has more than one member for the same kind of assembly, such as separate "horizontal" and "horizontal assembly" values, and separate head/sill "receptor" and "continuous" values. The framing system editor, the metadata generators and the shared helpers do not always use the same one. Intermediate horizontal members should resolve to the same assembly type that the framing system defines for them. Each kind of assembly should have exactly one type, used the same way everywhere, so that lookups stop drifting apart.

This horizontal-member generator asks the shared helper for its assembly in three places. The first is the per-command path, which passes the command's AssemblyId. The second is the multi-panel group path, which also creates a fresh ObjectId per continuous run. The third is the spacing path, which passes no assembly id. All three pass AssemblyType.Horizontal. Elsewhere, the framing-system copy logic checks HorizontalAssembly for the same kind of component. The duplicate names are why the generator and the editor can disagree about what a horizontal intermediate member is.

I am settling on one member per kind: Head, Sill, LeftJamb, RightJamb, Vertical, ContinuousHead, ContinuousSill, and ExtentionMember for the intermediate horizontal. I am not adding a mapping layer between the old aliases, because that would keep the ambiguity alive. I keep the name ExtentionMember as it is spelled, even though the spelling is odd, so that it matches every other file. In this generator the change is just to pass ExtentionMember at all three call sites.

This has to happen together with GetHorizontalAssemblyOrDefault. Its guard throws an ArgumentException for anything other than Head, Sill or the horizontal type, so a stale Horizontal argument would fail at runtime. The guard must accept ExtentionMember. The receptor helper and IsATypeOfHorizontalMullion need the same renaming, and so does the door-frame generator that looks up topHoriz. Persisted framing systems probably store the type as a number, so I still need to check that the remaining values keep their meaning for existing data. Tests should check three things. All three generator paths should get a non-null assembly without throwing. A command AssemblyId should still select that specific assembly. SSG assemblies should still use SiliconeWidth as the profile.